In the main calendar form, the month grids are not laid out right. The test only checks one column's width, so it misses cases where the seven day columns together overflow the grid or are squeezed. It also misses the day 31 in January's fifth row not being shown, because that row is the grid's new-row slot. Every column should fit its days, all seven should be visible, and every day of the month should display.

Today the test opens frmMain, reads the width of column 6 of the first month grid, and asserts it lies between 20 and 30. That only shows the AllCells sizing lifts one column above its 5 px minimum. It says nothing about whether the week fits in the grid's client area, and nothing about the last row. For January the fifth row holds the 31st. If that row is the grid's new row, its cell may show a blank or default value instead of "31". That would probably come from how the grid is filled or how AllowUserToAddRows is handled, and the form code still needs a look to confirm which.

I want the test to pin both behaviours. It should sum the widths of all columns of DataGridView1(0), require at least 7 × 20, and require no more than the grid's ClientSize.Width, so all seven days fit without scrolling. It should also read the FormattedValue of cell (2, 4), which should be "31". Checking the sum rather than one column catches a layout where a single column looks fine but the others overflow. The form-side fix for the fifth row and the column sizing still has to be made in frmMain. The existing checks for the list form and the entry ink stay as they are.